When the application starts, the signed-in user's privileges are probably not in place before the first windows and view models open. Permission checks made early may then see the wrong rights. Privileges should be set up as part of startup, before anything relies on them.

StartApplication stops and clears the start dialog, reads the command-line arguments and then opens whatever was requested. Nothing in that path establishes privileges for the user, so view models that read from CommonData, such as the broadcast editors that use CommonData.User, probably run before any rights are known. The simplest fix is to call CommonData.SetPrivileges() as the first step of StartApplication. Setting privileges lazily inside each view model would scatter the work and risk missing a window. Doing it before the start dialog closes means the splash screen still covers the work. I still need to check what SetPrivileges does when no user is logged in, and whether it can throw. If it throws, startup would fail with the start dialog still open.

Separately, the file imports both System.Reflection and Client.Base.ConfigurationModel, and both namespaces have a Module type. An alias pins Module to the configuration model type. The Veldenia.Models.Resources import is probably no longer needed and can go, but I still need to confirm nothing in the file depends on it. A test should show that privileges are populated once startup reaches the command-line handling, and that a special start still opens correctly afterwards.